The Tano M3U export fails when a channel's name or group holds an empty comma-separated part, as in "sport,,hd". That part should stay empty and the others should still be capitalised, giving "Sport,,Hd". Each pass should also close the file it writes, so the finished playlist is complete and not left open.

Each pass of the export loop creates the file with File.CreateText and writes the header and entries through a StreamWriter. As far as I can tell, nothing guarantees the writer is disposed if a pass throws, so the handle can stay open and the buffered output may never reach disk. Declaring the writer with using disposes it at the end of each pass whatever happens. When the group is split on commas, every part goes through s.Substring(0, 1). An empty part between two commas throws there, which breaks the whole export.

Instead of adding an empty-string guard around Substring, I'd call the shared FirstToUpper(s, false) helper so the capitalisation rule lives in one place. I still need to check that it returns an empty part unchanged and leaves the rest of the word as it is. The trailing-comma trim after the loop stays as it is. A test should feed in a group like "sport,,hd" and pin down "#EXTTV:Sport,,Hd;eng;1", and also check that the name is capitalised and the playlist name is written.